The code carries explicit casts that no longer do anything, such as (double) on values that are probably already double and (string) on values that are probably already strings. They add noise in the canvas placement of the colorize overlay and its error caption, and in several other places. These redundant casts should go, with no change in behaviour.

In the colorize block, the image and the "Ошибка построения" caption are placed on the canvas by passing (double)MinY and (double)MinX to SetValue for Canvas.TopProperty and Canvas.LeftProperty. The caption's top is (double)MinY + vis.TopMargin * vis._sc2. The same pattern appears elsewhere: double-wrapped Convert.ToDouble calls, (double)sum divisions, and casts on the visualization Width, Length and Depth. I want these removed so the code reads what it actually does.

SetValue takes an object, so it does no conversion. A boxed int would be rejected for these double-typed properties at runtime rather than at compile time. Dropping the cast is therefore only correct if MinX and MinY are declared double. I still need to confirm that before removing it, and the same holds for TopMargin and _sc2 in the sum. The same question applies to the integer-division risk in the other files. A check should open the visualisation on both the success path and the error path, and confirm that the image and the caption land at the same positions as before with no exception from SetValue.